The send/receive comparison for bank debit files reports the month's debts wrongly once the bank's replies are processed. The replies are posted in the same month they answer, and the liquidation that pays those debts then removes them from the "sent" side. As a result, the sent count and total shrink. The comparison should show the debts as that month's debit file sent them, before the bank liquidation paid them.

FillSaldoAFechaCuentaFechaProceso currently sums debe minus haber per entity and due date. It counts only lines whose process is dated up to the given date, and keeps the balances that are still positive. That cuts out liquidations posted after the date. A reply processed in the same month as the file, though, is a liquidation dated inside the window. Its haber lines cancel the debts the bank paid, so those debts vanish from what was sent. I could push the process date cut-off back to the start of the month. That would also drop every other process of the month, including the one that created the debts.

Instead, I'll exclude only processes named 'LIQUIDACION BANCARIA' whose date falls on or after the first day of the date's month. I pass that day as a new parameter @p2, built with DateSerial. Liquidations from earlier months still count, so debts paid before this month stay settled. I also update the summary comment. The test should process a reply in the current month inside a transaction that is rolled back. It should then check that the form still counts 4 sent records totalling 78750 and 3 received totalling 42250. The test's file date probably has to become Date.Today so the reply falls in the same month.